The view model reports that the hub is ready using a flag it sets itself during initialization and clears after finalization. That flag can drift from the real state of the hub core, for example if the core is disposed or initialized elsewhere, and shutdown logic relies on it to decide whether the library must be finalized and disposed. Readiness should always reflect the core's actual state. Offering a package version update should also require a loaded firmware list configuration.

Today `IsReady` is an auto-property with a private setter. `Initialize` sets it to false at the start, sets it to true on the unit-test path and again at the end of the normal path, and the finalize method sets it back to false after `Control.FinalizeAsync`. So the view model keeps its own copy of a fact that really belongs to `_core`. If the core is disposed, or initialization fails partway after resources are acquired, or finalization throws before the reset, the flag no longer matches the core. Callers that decide whether to finalize and dispose at exit then act on stale information.

I'll derive `IsReady` straight from the core: `_core.IsInitializedSafe() && !_core.IsDisposed`. That puts a single source of truth behind the property, and I can delete every assignment. I'll add a doc comment stating what readiness means for shutdown. The unit-test branch used to set the flag to true without touching the core. It now depends on what the core reports, so any tests that relied on that need a look, and probably need a core that reports initialized. I also need to check that `IsInitializedSafe` does not throw after disposal.

Because readiness no longer implies that the unit-test or normal path has filled in `FwListConfig`, `CanUpdatePackageVersion` should also require `FwListConfig != null`. Tests should pin that `IsReady` follows the core's initialized and disposed state, that it becomes false after disposal, and that `CanUpdatePackageVersion` is false without a firmware list config even when the core is ready.